Every caller that needs the team-agent registrar, a snapshot or change application has to cast ClientProxy.ChangeApplicationListener to Transactor first. A wrong listener type then fails only at run time with an InvalidCastException. The listener should be typed so that these calls compile directly, and so that a mismatch shows up at build time.

In this file, both the commit path and the load path cast ChangeApplicationListener to Transactor before awaiting GetRegistrarAsync<TeamAgentTransactor>(null, true). They then check IsSessionActive. The same cast appears in many places across the client: around GetRegistrarAsync, SnapshotAsync, IndexedSnapshotAsync and ApplyChangesAsync. The root cause is probably that the property is declared as a broader type than the object it always holds. I would rather fix the declared type, or what it exposes, than add a helper or an `as` cast at each site. A helper would only hide the cast, and an `as` cast would turn a bad type into a null deref. The places that assign the listener then need a look, so that they supply a Transactor.

The rest of the flow should stay as it is. The lookup still runs outside the try at commit, so its exceptions are not wrapped as save failures. Inactive sessions still throw FunctionalException with the connection message. The null check on the listener in WaitForTeamChangesRoundtripAsync stays. Comments that still mention the cast, or an InvalidCastException, need to be reread. Tests should confirm that commit and load still throw FunctionalException when the session is inactive, and that everything builds without casts.